The two GetAllAsync paths in the model service each carry the same block of code. When a query is paged, the block saves the page size, sets it to zero, counts the rows that match the filters, and then restores the page size in a finally block. The only difference between the copies is how the count is taken. Having two copies makes it easy for a future fix to reach one path and miss the other. The count needs to stay in one shared place. ItemCount, paging and page-size restoration must behave exactly as they do today.

Both paths run the same sequence when PageDescriptor.PageSize is above zero. They read the page size, set it to 0 so the count covers every row the filters match, run the count, and restore the original page size in a finally block. The untyped path counts by materialising connection.GetTable(entityType).ToArrayAsync(queryDescriptor) and taking Length. The typed path calls connection.Table<TEntity>().Parse(queryDescriptor).CountAsync(). The save, clear and restore steps are the same in both. Only the counting expression differs.

I'll move the save, clear and restore steps into a private static async helper. It takes the QueryDescriptor and a Func<Task<int>> that performs the count. Passing a delegate keeps each path's own counting method unchanged. I don't want to switch the untyped path to CountAsync here, because that would change behaviour, and this work is only about the duplication. The delegate has to run inside the try, after PageSize has been set to 0. The untyped path's lambda is async and awaits ToArrayAsync before taking Length. The typed lambda can return the CountAsync task directly. The untyped caller still checks queryDescriptor != null first, and the typed caller still assumes a descriptor is always passed. Those guards stay at the call sites, so the helper can dereference PageDescriptor without its own null check.

The finally block must still restore the page size if the count throws, so the caller's descriptor is never left unpaged. The page size is restored when the count finishes, before GetAllAsync goes on to build the select result. The helper needs Func and Task in scope, which the file probably already has. A test should cover both paths: with a positive page size, ItemCount should equal the filtered total and the page size should be unchanged afterwards, including when the count throws. With PageSize 0, ItemCount should stay 0.